The focus hook's message source tracks the desktop frame through a window handle recorded earlier. That handle can stop matching the real frame, and this causes two problems. When the frame's window is re-created, tracking quietly stops. After the frame is gone, forms that are still closing or changing visibility keep feeding messages to the hook. Some of that handling can even bring back a window for a frame that is already finished.

The message source should follow the frame the desktop actually has. It should track only while that frame has a live window. Once the frame is gone, it should stay quiet and never revive the frame's window.

Today the message source finds the frame on each idle pass with Control.FromHandle(_focusHook.frameHWND) and gives up if the result is null or disposed. The same frameHWND is sent as the window of the synthesized WM_ACTIVATEAPP. Form_VisibleChanged and Form_FormClosed only check `_disposed` and the form's own IsHandleCreated. They then call CallWndProcRet or CallWndProc with WM_SHOWWINDOW, WM_CLOSE and WM_DESTROY, whether or not any frame is still there.

The root problem is that the frame's identity is a stored HWND. If the frame's handle is re-created, FromHandle on the old value probably returns null, so tracking stops even though the frame is alive. The stored value could also point nowhere useful during shutdown. The visibility and close handlers ignore the frame entirely. So a dialog owned by the frame that closes after the frame has gone still drives the hook, even though the hook procedure itself treats a missing frame as "nothing to track".

I would rather ask the desktop for its frame than keep patching the handle. In the constructor I take the DFLDesktopFrameManager from the ServiceManager under DesktopFrameManagerService.GUID and read its FrameWindow when needed. One small helper answers "is there a live frame" and is used by all three paths: the idle watch and both form handlers. It returns null when the manager or frame is missing, when the frame is disposed, or when the frame has no handle yet.

The IsHandleCreated test matters. Reading Control.Handle on a control without a handle creates one. After that check, I can safely pass frame.Handle for WM_ACTIVATEAPP. Checking IsDisposed alone would not stop a closed frame from getting a fresh window. A cast with `as` keeps a missing or differently typed service from throwing; it just means nothing is tracked.

There are several edge cases. Before the frame's handle exists, the watch does nothing, which matches what the hook procedure expects. When a known form closes after the frame is gone, the form is still unhooked from VisibleChanged and FormClosed and removed from `_knownForms`, because those steps come before the new check. Only the synthesized WM_CLOSE and WM_DESTROY are skipped. A visibility change of a form after the frame is gone is likewise dropped. Other uses of `_focusHook.frameHWND` elsewhere, especially in the hook procedure itself, still need a look to confirm they agree with this view of the frame.

A test should cover three things. First, an idle pass and a form close after the frame's window is destroyed must not give the frame a handle again. Second, no WM_CLOSE, WM_DESTROY or WM_SHOWWINDOW reaches the hook once the frame is gone. Third, while the frame lives, WM_ACTIVATEAPP carries the frame's current handle, including after the handle has been re-created.